The world map scene builds its GUI badly. The blueprint card and the Back, Previous World and Next World buttons sit at the scene origin, inside the cameras' views. Their offsets are a few units apart, but UI controls are sized in pixels, so they pile on top of each other. The three map buttons all share one spot, and none of the map buttons carries a text label. The GUI should sit well away from what the cameras see, with pixel-scale spacing and a label on every button. Tests should still reach each control by its path.

Right now the map scene creates MapGUI with no position, so it sits at the origin, where the map cameras look. Inside the blueprint card, Title is at y 3, Description at 1, Holder at -2 and Close at -4. Back, PreviousWorld and NextWorld are made with no offset at all, so all three share the GUI root's position. UI controls are sized in pixels, so a spacing of one or two units puts every control on top of its neighbour. The map buttons also get no text key, so they have no label. The only reason this looks like it works is that the tests click these controls by path, not by where they sit.

The level scene already does this the intended way. Its in-game GUI is parked away from the cameras and its buttons are clicked by path or through the input mapping. I'm moving that GUI from 1000 to 10000 and spacing its tools 60 pixels apart. For the map I'll place MapGUI at -10000 on x, on the opposite side, so the two GUIs can never overlap even if a scene ever holds both. The card's children get pixel offsets: title at 200, description at 100, holder at -100 and close at -300. The three map buttons stack at 0, -60 and -120. Each button gets a text key: mapClose, mapBack, mapPrevious and mapNext. Those keys probably need entries in the localisation table, and that still needs a look.

The blueprint mapping is currently built by this file's own Mapping helper. It takes Transforms, fills only the up and down neighbour slots, and leaves the secondary and third neighbour arrays empty. The level scene also calls SceneMap.Mapping for its game and pause mappings. The editor and the leaderboard scenes already use Kit.ListMapping, which takes Components. Keeping two builders that do nearly the same job is the thing to avoid. So I'll move the map and the level scenes onto Kit.ListMapping and delete SceneMap.Mapping, rather than keep it as a thin wrapper. Before that I need to confirm that ListMapping still gives a single column of controls working up and down neighbours. I think it does, given how the leaderboard list uses it, but it needs checking.

Deleting the helper means every caller has to go in the same change, or the build breaks. I know about the level scene's game and pause mappings. I'll also search the project for any other SceneMap.Mapping reference. The close button is passed as the UIButton itself now, not its transform, which matches what ListMapping expects.

On edge cases, the blueprint card is shown and hidden by S_MapManager. Moving its parent far away must not break anything that finds it by reference. The manager gets the card, title, description and holder directly, so that should hold. The blueprint mapping holds only Close, so it has no neighbours, and that has to stay valid. Anything placed under Holder, such as blueprint prefabs, now lands about -10000 on x. Nothing there should rely on world position for visibility.

A test should open the map scene and check that MapGUI is well outside every camera's view. It should check that Back, PreviousWorld, NextWorld and Close are spaced apart rather than stacked, and that each carries its label. Clicking each one by path should still call ReturnToMainMenu, PreviousWorld, NextWorldPressed or HideBluePrint. For the level scene, the game and pause mappings should still move up and down through their buttons in the same order as before.